The JavaScript scripting helpers for digital ports, PWM, servos, the HC_SR04 sensor and UART sends cast script integers to port enums written as TALBEREL.Digital.DigitalPortEnum or TALBEREL.Servo.ServoPortEnum. Inside the ARC.Scripting.JavaScript.Helpers namespace that short name no longer reliably reaches the controller SDK's types. The helpers need to build again and keep driving the same ports.

Each helper overload that takes a talberelIndex, such as Set, Get and the wait loop here, casts the int port to TALBEREL.Digital.DigitalPortEnum before calling into TALBERELManager.EZBs[talberelIndex].Digital. C# resolves the leading TALBEREL by walking outward from ARC.Scripting.JavaScript.Helpers and checking using directives along the way. In the SDK, Digital is a class in the TALBEREL namespace that nests DigitalPortEnum, and a TALBEREL type also lives inside that namespace. That is probably why the bare name is fragile. Something closer in scope, or a type brought in by a using directive, can claim the identifier TALBEREL before the root namespace is reached. Adding a using alias or renaming things on the ARC side would also work. Anchoring each reference with global:: is the smallest fix and fully unambiguous, and it leaves the cast targets as the same enums.

The same qualification has to go on every cast in the sibling helpers: PWM, the two casts in HC_SR04.Get, the three SendSerial calls in the UART helper, and all the ServoPortEnum casts in the servo helper. Other helpers that still use the bare form are worth a look. The check is that the scripting project compiles and that a script-level Digital.Get or Set with an explicit index still reads and sets the same port.